The Scroller's audio and metronome jobs have no test coverage. These include linking audio, play/pause/stop, drum-beat loops, playback speed and repeat. Tests should cover them the way the Browser opens a lyric. The WAV-writing and waiting helpers already in LyricsEditorTests should be reused instead of duplicated.

LyricsEditorTests already has two helpers declared Private Shared. WaitFor spins Application.DoEvents until a condition holds or ten seconds pass. Wav writes a silent 1 kHz 8-bit mono WAV of a given length in seconds. The new Scroller audio test class needs exactly these. It links a 30-second WAV and a 2-second drum-beat loop, and it waits for the player to reach the paused state after a repeat end point. Copying the helpers would leave two WAV writers to keep in step. Moving them to a shared helper module is cleaner in principle, but it touches more code. Widening both to Friend lets the new tests call them by class name, and nothing else in this class changes.

The tests should pin down several things. Linking audio writes the lyric and audio path pair to AudioFiles.dat. A drum-beat loop is stored with its marker and leaves Player.URL empty. The speed dialog sets Player.settings.rate and writes "Rate»:" into the lyric. Repeat jumps back from the end point to near the begin point.